The language-marker helpers (KnownMarkers) and ElementKindHelper expose their methods under one- and two-letter names such as n, bo, bx and w. Callers read as KnownMarkers.br(language), which says nothing about what comes back. Several entries are also duplicates: two pairs of generic-marker accessors wrap the same two methods, and a second comment-line check repeats one that already exists. Every helper should have a name that says what it returns, with each fact exposed once. Behaviour must not change, because these helpers drive keyword, modifier and case-sensitivity decisions for both VB and C#.

Most methods in KnownMarkers are a small switch on AssemblyOrigin. It picks a VB or a C-style token through Pick or PickMarker, or tests IsVb and IsCStyle. The logic is fine. What hurts is the names. A caller writing KnownMarkers.n(Language) to choose a StringComparison, or KnownMarkers.bo(language) to get the constant keyword, only makes sense after reading the doc comment. Each of these methods already has a precise summary, so I can take every name straight from its summary. That covers IsCaseSensitive, GetConstKeyword, GetDeclarationKeyword, GetWithEventsKeyword and the rest. ElementKindHelper has the same problem with w, y, f and x.

There is also duplication, and it makes the naming worse. @as and at hold the PickMarker calls for the generic brackets. GetGenericOpen and GetGenericClose only forward to them, and so do ac and ad, and so do ReflectionNamePartStart and ReflectionNamePartEnd. I fold the bodies into GetGenericOpen and GetGenericClose and drop @as, at, ac and ad. The reflection-name pair keeps its public names but calls the generic methods.

The attribute tokens follow the same pattern: au and av do the work, and GetAttributeOpen and GetAttributeClose forward to them. Here I only rename au and av to GetAttributeStart and GetAttributeEnd and leave both pairs in place. Merging them would touch more callers than this cleanup needs. Likewise aw, which returns the constant keyword for variables, becomes GetConstVariableKeyword and forwards to GetConstKeyword.

The method k is a comment-line check, and another method with the same summary follows it straight away. I remove k. Any callers of k still need a look, so I can point them at the remaining comment-line method with the same arguments. I also want to confirm that method calls TextQueries.IsCommentLine the same way.

Some methods look alike but I keep them apart. GetArrayBoundsStart, GetArrayRankOpen and GetPropertyParameterListOpen all return the same "(" or "[". The implements keywords are split three ways, for the clause, the method and the interface. GetSharedFieldKeyword and GetSharedMemberKeyword return the same words. Each of these answers a different question at its call site, and merging them now would quietly tie those sites together, so only the names change.

GetSharedMemberKeyword takes a mode parameter whose enum is called adv, and GetMarkerImageIndex takes an enum called abc. Those enums get the readable names KeywordSet and MarkerImage. While I'm there, the adapter's using aliases abq, aeq and aep go away, with SourceLanguage used directly in place of abq, and the doc comments that mention those aliases are cleaned up.

The enum members and their values stay as they are. Every call site in the adapter, the host, and the attribute and declaration code must move to the new names, such as KnownMarkers.IsCaseSensitive and ElementKindHelper.GetKindDisplayName. The compiler will flag anything I miss, because the old names will simply disappear. Reflection or string-based lookups would not be flagged, so they need a search.

A test should fix each renamed helper's output for both AssemblyOrigin.CSharp and a VB origin. That means "(Of " and "<" for the generic open token, ")" and ">" for the close, and "Const" and "const" for the constant keyword. GetExpressionBodyMarker and GetStatementEndMarker should return null for VB. IsCaseSensitive should be false for VB and true otherwise. GetDeclarationKeyword for a namespace kind should still equal GetNamespaceKeyword, and the reflection-name methods should still match the generic ones.